In the main fish's top-three rank check, the local holding the sorted entity list has the unclear name `listNe`. It should get a name that says what it holds, in line with the other renames going on in the entity and fight-window code, so the ranking logic reads plainly. Behaviour must not change.

The method returns 0 early in some case. Otherwise it takes the list from `EntityManager.GetAllEntitie()`, sorts it by score in descending order, and walks indices 0 to 2. It returns `i + 1` when the main fish's `EntityID` matches the entry at that index. The only problem is the local's name: `listNe` says nothing about its contents. I'm renaming it to `entities`, which matches the `entities` collection in `EntityManager` and the `entities` list already sorted in `FightWindow`. `GetAllEntitie()` hands back a fresh list, so sorting it here doesn't touch the manager's dictionary.

This is a pure rename. The sort comparator, the loop bound of 3, the ID comparison and the return values all stay as they are. The existing comment says the loop can't overrun when fewer than three entities exist, because the main fish is in the list. I'm keeping that assumption, not rewriting the bounds, since a behaviour change doesn't belong in a naming cleanup. A regression test should pin that the ranks 1 to 3 come out the same for a few score orderings.